The FT232 TPI driver class, and a few nearby spots in the Intel HEX and TPI writer code, wrap values in casts that do nothing. Examples are the latency timer converted before every sleep, the parity bit converted to byte, and each element of the idle-bit table cast one by one. This clutters code that is already dense with bit-level framing and makes real, narrowing conversions harder to spot. It also likely triggers redundant-cast warnings. I want these no-op conversions gone, with exactly the same runtime behaviour and timing as today.

In this class, LatencyTimer is a readonly byte. It is passed to System.Threading.Thread.Sleep in many places: after setting the latency in the constructor, in BufferClear and RxBufferClear, after the single-byte port write, after the main write, and twice in the receive polling loop. Every one of those calls writes (int)LatencyTimer. A byte widens implicitly to int, so the cast only restates what the compiler already does. Overload resolution still picks the int overload of Sleep, not the TimeSpan one, so the sleep duration is the same millisecond count as now, including when the timer is zero.

The other spots in this file work the same way. IDOL_BIT_12 builds its twelve ones by casting each element to byte inside an implicitly typed array. Declaring it as new byte[] with plain literal 1s gives the same twelve-byte array, because constant int literals in range convert to byte implicitly. The parity assignment casts the result of ParityBit to byte. Dropping that cast only compiles if ParityBit already returns byte. I'm relying on that, and the build will confirm it. If it returned int, the cast would be a real narrowing conversion and would have to stay.

I'm choosing to remove the casts rather than add new helpers or change field types, for example making LatencyTimer an int. Changing types would spread into the constructor signature and into the SetLatency call, which takes the byte. The aim is purely cosmetic, so the right move is to delete only conversions the compiler would insert anyway. I'm also leaving casts that matter alone. The writer still needs (byte)(FtPort.RESET | FtPort.MOSI), because combining two values with OR probably promotes them to int.

The sibling files get the same treatment. The literal 0 passed to Implode for the segment record becomes an implicit constant conversion, presumably to short. FtPort.MOSI passed alone to SetPortBits loses its cast, which only compiles if MOSI is already a byte constant. AvrInfo.SIGNATURE_BYTE_SIZE compared to sigBytes.Length loses its int cast, which assumes the constant is already an int or narrower. Each of these is a spot where the compiler will tell me right away if my assumption about the declared type is wrong. A clean build is the main check.

Since no behaviour should change, a test should pin down what the code emits rather than how it is written. The data frame for a known byte should have the same bits, parity value and two stop bits. IDOL_BIT_12 should still be twelve bytes of 1. The generated segment record string should be unchanged. The signature-length check should still reject null, shorter and longer arrays. If these can run against a fake FTDI device, the recorded sleep durations should equal LatencyTimer, as before.